Some local variable names in the request handler are unclear or misleading, and this makes the code harder to read. In the PDF signing branch, the decoded certificate is held in `certasbyte1`. In the `/GetVersion` endpoint, the version payload is held in `subKatListJSON`, a name that has nothing to do with versions. Rename them to say what they hold, and simplify the serializer call, while keeping runtime behavior exactly the same.

The signing path decodes the base64 certificate with BouncyCastle's Base64 decoder into `certasbyte1` and passes it straight to `PISSignature.DigitalSignaturePdf1`. The `/GetVersion` handler serializes an anonymous object with `onmagic = "1.0"` into `subKatListJSON` and sends it as text/plain with status 200. Neither name fits its value. "subKatList" looks like a leftover from some other endpoint, and the trailing "1" on the certificate variable suggests a second copy that does not exist. I'll rename them to `certificateBytes` and `versionJson`. Both are locals used only in the lines right after them, so no other code has to change.

For the serializer, the code currently spells out `System.Text.Json.JsonSerializer` and casts `null` to `JsonSerializerOptions?`. Because `JsonSerializerOptions` is used unqualified, the `System.Text.Json` namespace is probably already imported. That means the short `JsonSerializer` name should resolve, and the plain one-argument `Serialize` call should produce the same output as passing null options. I still need to check that no other `JsonSerializer` type is imported that would make the short name ambiguous. A quick check that `/GetVersion` still returns `{"onmagic":"1.0"}` unchanged is enough.